The Tlm8080 raw-data reader can only read forward. Callers cannot move the read position, either on an open stream or within raw data held in memory, so they cannot skip or re-read parts of a raw-data file. It should be able to reposition in both modes, as the Tlm reader does.

Right now the class reads in one of two modes. When _rawDataContents is null, Read goes to _stream and moves the stream position forward. Otherwise it copies from the in-memory buffer at _moveOffset, and as the summary comment on Read says, nothing in the class ever changes that offset. So an in-memory reader keeps returning the same region, and a streamed reader has no way to go back or skip ahead. I am adding a Seek that takes an offset and a STREAM_SEEK origin, with the same body as the sibling Tlm reader so the two stay alike. With no in-memory contents it passes the call to _stream.Seek, using a null-conditional in case no stream is open. Otherwise SET assigns the offset to _moveOffset, CUR adds to it, and END measures from _rawDataContents.Length.

I will not clamp the offset here. A negative or past-the-end value is left for Read to handle, and I still need to check how Read behaves with an out-of-range _moveOffset. The comment on Read has to change to say that Seek is now the only thing that moves the offset. Tests should cover each origin in in-memory mode (SET, then CUR, then END relative to the buffer length) and check that a streamed reader's next Read starts at the seeked position.